The measurement list decides whether a selected row belongs to a working asset by checking a category-local asset type (the "Asset" value). The tree view and the node data now use one shared set of asset operation types, in which a working asset is "InOperation". The measurement list's check no longer matches the rest of the application, and the file still imports many namespaces it does not use. Selecting rows in the measurement list should pick exactly the in-operation assets, as the tree view does. Assets in the workshop or on backup should be left out.

In three places the measurement list code loops over ugMeasurementList.Rows. For each row it looks up NodeBusinessLogic.TreeNodes by the row's CategoryID, casts the result with "as CategoryView", and compares AssetOperationType with CategoryView.AssetOperationTypes.Asset. In the first and third loops that test is combined with the row being visible and selected, and a match adds the CategoryID to the categories list. In the second loop the category is null-checked first, and a match adds its ParentID when that ID is not already in categories.

The node model now keeps the operation type in one place. NodeBase stores a NodeBusinessLogic.AssetOperationTypes value, and so does NodeBaseView, whose AssetOperationType property uses that type and defaults to InOperation. The tree view code now compares against NodeBusinessLogic.AssetOperationTypes.InOperation and Backup. CategoryView probably inherits AssetOperationType from NodeBaseView, so a nested CategoryView.AssetOperationTypes enum with an Asset member no longer fits. Either it no longer compiles, or it is a second enum whose values happen to line up. Either way the measurement list and the tree would disagree about what counts as a working asset.

I could keep a small CategoryView-local enum and map it to the shared one. That would keep two names for the same idea alive, and the next rename would split them again. The simpler fix is to compare directly with NodeBusinessLogic.AssetOperationTypes.InOperation at all three sites, the same value the tree view uses to decide which nodes get normal colours and alarm icons. The rest of each condition stays exactly as it is: the Hidden and Selected checks, the null check and ParentID dedup in the second loop, and how entries are added to categories. So the only change in behaviour is which operation type is accepted.

There are edge cases to keep in mind. A node with no stored operation type now defaults to InOperation, so it will be picked up; that is probably right for ordinary assets. Backup and workshop assets must not match, and an exact equality test against InOperation excludes them. The first and third loops still dereference the "as CategoryView" result without a null check, exactly as before. I am not touching that here, but it deserves a separate look. I should also search the rest of the project for CategoryView.AssetOperationTypes and the old Operational name, since any leftover reference will break the build.

I am also dropping the using directives this file does not need: starksoft.Aspen, SDT.ShClasses, SDT_004.Classes, the email, calculation, port profile, survey, DBConnect, report, history plot, file listing, datamining and tree-customize namespaces, and the static import of Complex32. Before removing each one I check the file for unqualified types from it. For the static Complex32 import, that means unqualified members too. The compiler will confirm nothing else depended on them, and the removal should not change runtime behaviour.

A test should build a small TreeNodes set with categories of several operation types and fill a measurement grid with rows pointing at them, some hidden and some unselected. It should check that the first and third paths return only the visible, selected rows whose category is InOperation. For the second path, it should check that parent IDs are collected once each and only from InOperation categories, and that a category left at its default counts as in operation.